The components settings page has no page-level logic of its own. Each tool row expects a page that can install a tool, cancel the running job, report whether anything is busy, and read the installed yt-dlp channel. The page should list yt-dlp, ffmpeg and Deno. It should update yt-dlp and roll it back, and it should install every missing required tool in one go. It should report each outcome as a message the user can dismiss. It should not offer a yt-dlp update while a channel change is still unapplied. It should also stay in step with install status changes made elsewhere in the app.

Right now this file defines the per-tool row: its name, purpose, glyph, installed status with "(bundled)" detection, progress reporting, and the install and cancel commands. The row calls back into a page object for InstalledChannel, InstallAsync, IsAnyBusy, IsChannelPending and CancelRunning. I want this file to hold that page as an OptionsPage. The row class moves unchanged into its own file, so its display and progress behaviour stays as it is.

The page builds one row per kind from a fixed display order: yt-dlp, then ffmpeg, then Deno. It seeds each row through a status read that logs and falls back to an empty ComponentStatus if the backend throws. The kind names I put in that order list still need checking against the enum members the row switches on. For concurrency I keep a single CancellationTokenSource for the current operation. I considered a token per row, but the row's cancel button only needs to stop "whatever is running". EndOperation clears the field only if it still points at that same source, so a late finish cannot wipe out a newer operation. Busy state is a counter rather than a bool. Every change to it, unless the page has been disposed, raises IsAnyBusy and HasMissingRequired and re-evaluates every command, including the rows' own commands.

All work goes through one RunAsync helper. It marks the page and the row busy, sends progress to the row unless the page has been disposed, and in a finally block clears busy and re-reads the row's status. That way the displayed version is current after a success, a failure or a cancel alike. I separate a real user cancel from other exceptions by checking that the exception is an OperationCanceledException and that this operation's token was actually requested. Without that check, a backend timeout would look like a stop. Update, rollback and single install each show a success, informational, warning or error message. Install-missing runs the tools one after another, collects the names that fail into a single error, and returns early with an informational message on cancel.

The channel is edited on the video page, so WriteTo does nothing here. IsChannelPending compares the draft channel against the applied one, ignoring case, with the applied one normalized to "stable" or "nightly". The update command is disabled while a change is pending, because updating would fetch the wrong build. Install-missing stays allowed when yt-dlp is already installed, since yt-dlp would not be in the missing list anyway. OnApplied and OnDraftChanged refresh these states. The other page probably has to call OnDraftChanged when the combo changes, and that needs a look.

Status events from the backend can arrive on other threads, so I marshal them through a UiContext. A row that is busy ignores them, because its own finally block will refresh it. OnShown re-reads every idle row. RefreshTexts refreshes the rows and drops any message so that stale localized text disappears. Dispose sets a flag and unsubscribes from StatusChanged. Show and the progress callback check that flag so nothing writes to a closed page.

Tests should cover these points. The update command is disabled while the draft channel differs from the applied one, and enabled again after apply. A user cancel shows the stopped message and not the failure one. Install-missing with two failures reports both names. A status event for a busy row leaves that row unchanged. Nothing is shown after dispose. Busy returns to zero after an exception.